Every time the band/lane view rebuilds, it destroys its child band objects but leaves behind the meshes generated for them. Those orphaned meshes pile up in memory over a long session. Each rebuild should release the meshes it replaces along with their objects.

Right now the rebuild clears `_dirty` and counts down over `transform.childCount`, calling Destroy on each child's gameObject. Destroy runs at the end of the frame, and counting down keeps every index valid while the loop runs. Destroying a GameObject does not free a Mesh asset that was created in code and assigned to its MeshFilter's `sharedMesh`. Every rebuild therefore leaks one mesh per band. I'll fetch the child's MeshFilter and Destroy its `sharedMesh` before destroying the gameObject. That keeps the cleanup in the existing loop, so I don't need a separate list of meshes.

This assumes every child carries a MeshFilter whose mesh was made for that band alone. That is probably true, but I still need to check how the bands are built. If any child lacks a MeshFilter, the GetComponent call returns null and the loop throws. If a mesh were shared between bands, destroying it would break the others. The same kind of cleanup belongs in the ground outline mesh and the showcase volume profile. A test should rebuild repeatedly and confirm that the count of live Mesh objects stays flat.